In the route-detail insert method, the result of the child-row insert sits in a variable named `route_details_id`, though it actually holds an affected-row count. A separate `affectedrows` counter is declared at the top and never used. Names should reflect what the values really hold.

Right now the method declares `int affectedrows = 0` before the try block and never assigns or reads it. The value returned by `_con.ExecuteAsync` for the detail insert goes into `route_details_id`, and `dd` is built from that. The comment beside `dd` already says ExecuteAsync returns the affected-row count of the batch, not the LAST_INSERT_ID value, so the name `route_details_id` misleads anyone reading the code. I want to drop the dead declaration and give the ExecuteAsync result the name `affectedrows`, then have `dd` read from it.

I am choosing to reuse the existing, accurate name rather than add a third variable. That means moving the declaration to the point of assignment inside the try. The compiler will flag any later read of `affectedrows` outside the try, but I expect none, since the old one was never used. This is a naming change only. Nothing about the query, the parameters, the connection handling or how `dd` is computed changes, so whatever the method returned before it still returns. Existing tests of this insert should still pass without edits.